When a recorded macro replays, a box that is being dragged stays kinematic, so it does not follow the replayed drag the way it did while recording. During play the dragged body should be dynamic again and move with the drag. After play ends it should be kinematic again.

Before replay, Macro walks the children of its ultra-parent and calls Restoree on each Snapshot to put objects back where they were. That restore leaves the rigidbody kinematic, probably because something set it so while recording or when snapshotting. In play the dragger then pushes nothing. The box sits still even though the dragger follows the recorded path. The smallest fix sits at the restore point itself: in the same branch that calls Restoree, set the transform's rigidbody.isKinematic to false first. I would not hunt down every place that sets kinematic, since the restore is exactly where the body has to be physical again. I still need to check that every Snapshot holder has a rigidbody, because otherwise that access would fail.

The existing test in J21_23TimeTests only waited out 51 frames after play began. I want it to give the box a floor at -0.5 so it does not just fall, and to run 20 frames and assert that the box's x has moved past 1. Then it runs the remaining 31 frames, which keeps the total at 51, and asserts that the box is kinematic again when play finishes. The existing checks on the dragger and the "rec" label stay as they are.